Callers of the authentication service cannot ask which authentication mode is configured. To find out whether login is integrated Windows or internal credentials, they must reach into the login settings themselves. The service interface should expose this directly, so consumers can branch on the mode without knowing where it is stored.

Right now the class keeps its configuration in LoginSettings, and the mode sits in LoginSettings.AuthenticationMode as an AuthenticationModes value. The interface offers GetApplicationCode and the session connection methods, but nothing that reports the mode. Any consumer that wants to treat Windows-integrated login differently from internal credentials has to get at the settings object and compare enum values itself. That leaks configuration details through the interface. I'll add two boolean queries, one per mode, to both the interface and the implementation. Each compares AuthenticationMode against IntegratedWindows or Internal.

I could expose the raw mode as a single getter, but two named predicates read better at call sites and keep the enum out of callers. I'll make them virtual, like the surrounding members, so derived services can override them. If the enum has other values, both methods return false, and callers should not assume one is the negation of the other. Any other implementers of the interface probably need these members too, which still needs a look. A test should set each mode in LoginSettings and check that exactly the matching predicate is true.